After answering a question correctly and pressing "Next", the app sometimes crashes. This happens when the randomly chosen topic holds no question other than the current one, or no questions at all. "Next" should always move on to a different question.

When CheckButton reads "Next", the handler shuffles StaticContainer.Topics with random keys and takes the first topic. It then picks a question from that topic, with incomplete questions first, and filters out the current Question by Id. If the chosen topic holds only the current question, or is empty, the pick comes back null. Generate then receives null and fails. The topic is chosen without any check on whether it can supply a different question.

The fix is to choose only among topics that have at least one question whose Id differs from Question.Id. That way the question lookup afterwards can always succeed. I could retry or fall back when the result is null, but filtering the topics first is simpler. It is also close to the filter the start page applies when it picks a topic for Training and MakeNoMistake, which keeps any topic that has a question. The stale comment about the null case needs updating. If no topic qualifies at all, topic itself is still null, so that remains an unguarded case. A test should use an empty topic and two single-question topics, and check over repeated runs that "Next" always shows a different question.